The desktop app's main window view model no longer builds against the current core and model types. Several places still pass named arguments under older parameter names when they build the FB2L web-map send result, the mesh outbox rows, the station profile and the saved Funkbrücke profile. The view model has to line up with the names those types now declare, so the app compiles again. Every value must still land in the same field, so saved profiles, the station description and the outbox display keep working exactly as before.

The view model builds several records with named arguments. The FB2L send failure path sets `Erfolgreich`, an HTTP-style status of 0 and a message. The outbox refresh fills `MeshAusgangskorbZeile` with the packet ID, target, last next hop, status, attempt count and next-attempt text. `ErzeugeStationsProfil`-style code builds a `StationsProfil` from trimmed operator, QTH, normalized locator, TRX, an audio summary string, antenna and extra notes. The profile export builds a `FunkbrueckeProfil` with schema 1 and a long list of settings. The names at these call sites (`HttpStatus`, `Hop`, `Name`, `StandortQth`, `Trx`, `Audio`, `Antenne`, `OeffentlichSichtbar`, `Schema`, `Leitstation`, `Frequenz`, `AudioEingangIndex`, `WasserfallGain`, `TrxBeschreibung` and others) no longer match the constructor parameters. Named arguments that don't resolve are compile errors, so the project stops building.

The cause is a naming pass on the receiving types, not a behaviour change. The same kind of drift shows up in the sibling partial files of `MainWindowViewModel`, for example the packet constructor, the start-check enum values, the capture-measurement factory arguments and the `Freigegeben`/`Text` tuple members. So this file is one piece of a wider catch-up. The fix is to rename the argument labels to what the types now expect: `Statuscode`, `NaechsterHop`, `OperatorName`, `Standort`, `GeraeteProfil`, `AudioProfil`, `AntennenProfil`, `SchemaVersion`, `ProfilName`, `EigenesRufzeichen`, `LeitstationRufzeichen`, `FrequenzEingabe`, `MaximaleProfilLeistungWatt`, `AudioEingangNummer`, `AudioAusgangNummer`, `WasserfallAnzeigeGain`, and the `Stations…` prefixed fields at the end of the profile. The value expressions stay as they are.

I could rename the record parameters back, or switch these calls to positional arguments, but I won't do either. The renamed types are probably used by other callers, and `FunkbrueckeProfil` is probably serialized, so its property names may shape the saved profile format. Reverting them would push the problem elsewhere. Positional arguments would be worse. Many of these parameters are plain strings or ints next to each other, such as the station locator, QTH, TRX, antenna and extra notes, or the two audio device numbers. A silent swap would compile and corrupt profiles. Keeping named arguments makes the compiler check every mapping.

One label needs a careful look. The station profile's last boolean used to be called `OeffentlichSichtbar` and the matching parameter is now `AutomatischeKennungAktiv`. Publicly visible and automatic identification sound like different ideas, and it is unclear whether the parameter changed meaning or only its name. I keep passing `true` as before. I will check the record's definition and its consumers before trusting that the constant still means what the station profile intends.

The other values must stay exactly as they are. The failure status is still 0. The audio summary still reads "Audio offen" when neither device is selected, otherwise the Eingang/Ausgang text with "offen" fallbacks. The TRX description still falls back to "Yaesu FT-991A" when empty. The locator still goes through `StationsProfilPruefung.NormalisiereLocator`. `ProfilName` is still written back before the profile is built. Beyond this file, the other partial files need the same alignment, and any tests or serialization code that build these records by name will probably need updating too.

Tests should pin down the mapping, not just that the code compiles. Building a `FunkbrueckeProfil` from a view model with distinct values in each field should round-trip through save and load with nothing swapped. That matters most for the station strings and the audio input and output numbers. A station profile with no audio devices should carry "Audio offen". An empty TRX description should export as "Yaesu FT-991A". An outbox row should show the entry's last next hop and the "attempts/maximum" text.